The settle-assignment-staff app service is hard to read. Local names are cryptic abbreviations such as psQuery, pstaff, staffg and staf, and the same idea is spelled in different ways, for example assignstaff and assignStaff. One await call also ends with a stray extra semicolon. Because of this, every review of this service takes longer than it should, and it is easy to confuse a project-staff row, a staff entity and an assignment-staff row. I want clear, consistent, camelCase local names across the service and its partial files. Behaviour must not change at all.

The service works, but its locals make it hard to follow. In GetOtherLogWorkByProject and GetOtherPeriodLogWorkByProject, the query of project-staff rows is called psQuery and each row is called pstaff. In the method that resolves StaffId from StaffName, the name groups are staffg and the matching staff entity is staf. In several places the loop over assignment-staff rows uses a lowercase assignstaff, while other code writes assignStaff. The update step also ends with an empty statement after UpdateManyAsync(...).ConfigureAwait(false).

The cause is only naming. A reader has to decode each abbreviation to tell three things apart: a ProjectStaff link row, the Staff entity it points to, and a SettleAssignmentStaff row whose LogAssignment bits are ORed together. In GetOtherPeriodLogWorkByProject all three sit in the same loop, next to each other. I plan to use projectStaffQuery and projectStaff for the link rows, and keep staff for the resolved entity. The name-matching loop gets nameGroup, staff and assignStaff. Every loop that folds LogAssignment through SylavexClassLibrary.BitLogicOr uses assignStaff.

I am keeping this to renames and deliberately not restructuring the code, even where the code invites it. GetOtherPeriodLogWorkByProject calls staffQuery.FirstOrDefault and filters query once per project-staff row. The StaffId lookup scans staffList for every name group. Changing the first of these would change how the database is queried, and either change deserves its own review. Mixing it into a naming pass would hide real behaviour changes inside cosmetic ones. For the same reason, the return values stay exactly as they are, including the PagedResultDto built from itemDtos.Count().

The main risk with renames is name collisions and shadowing, so I check each scope. In the StaffId-resolving method, the new staff sits beside staffList, staffGroup and nameList, and none of them clash. In GetOtherPeriodLogWorkByProject, staff already names the looked-up entity, and that is why the loop variable becomes projectStaff rather than staff. The innermost assignStaff sits inside the year and month group loops and does not collide with either. The lambdas use x throughout, so none of them capture a renamed local by accident. Removing the extra semicolon only removes an empty statement.

The class is partial and split across several files, and the same habits appear in the other parts. In those parts, the staff group loop variable is called assignstaff even though it holds a group. The merge target is called staff even though it is the first row of a month group. The object locals are obj and _obj. In CreateAsync, the CascadeId check is written as !string.IsNullOrEmpty(...) == false. I am cleaning those up in the same pass, so the naming is consistent across the whole service and is not fixed in only one file. For that double-negated condition I need to keep exactly the same truth table, so that it stays true only when CascadeId is empty and ProjectId is set.

Since nothing should behave differently, tests should pin down current behaviour rather than add new behaviour. Several things are worth covering. GetOtherLogWorkByProject should produce one dto per project-staff row, with LogAssignment equal to the OR of that staff member's rows. GetOtherPeriodLogWorkByProject should group by year and month, and should fill StaffName from the staff record, or leave it null when there is none. The name-to-StaffId resolution should return every distinct name and leave StaffId untouched when no staff record matches. CreateAsync should keep a CascadeId the caller supplies, and take the project's CascadeId when none is supplied. The code should compile cleanly, and the existing tests should pass unchanged.